When the unit list is filtered so that no card shows (for example, the ronin filter with none owned), locking or unlocking a weapon from the item screen leaves the loading overlay open. The game looks stuck. The weapon lock should finish and the overlay should close, even when no card is selected.

In the view, locking or unlocking opens the loading modal and then calls CardBox.GetCardsAll. The callback tries to keep the current selection by matching cardSeqId against m_selectedCard, then calls SetCardList and CloseLoading. A comment there says m_selectedCard must not be null. That assumption fails when the filtered list is empty. The lambda then dereferences null and throws before CloseLoading runs, so the overlay stays up. The same lookup appears in three callbacks, and all three need the same fix.

I'll put a null check on m_selectedCard inside the Where predicate. With nothing selected, no card matches, initCard stays null, and SetCardList picks the first card. Then CloseLoading runs. I'll also rewrite the comment. The test filters AllUnit by ronin, locks Steel Sword from the weapon tab, checks that EquipmentBox.unlock was called, settles the game, and asserts that ModalLoading is gone from the screen.